Vibe cards get unloaded and reloaded often as they are re-parented. Each time a card loads again, it attaches a fresh volume-changed handler. It also attaches to the shared play state without ever detaching. Over time, one volume move fires many redundant writes, and cards that are no longer shown stay subscribed to shared play-state changes. Each card should react once per volume change and only follow the shared play state while it is on screen.

Right now VibeUI_Loaded subscribes VibePlayState_PropertyChanged to the VibePlayState singleton and adds a lambda to volumeControlUI.OnVolumeChanged. Nothing ever removes either. Loaded fires every time the card is re-parented, so the volume lambdas pile up, one per load. The singleton also keeps an unloaded card reachable and keeps calling into it. The volume handler belongs to the card's own child control, so it only needs to be attached once. I'll move it into the constructor.

The shared-state handler should live only while the card is loaded. I'll unsubscribe it in Unloaded, and in Loaded remove it before adding it, so a Loaded without a matching Unloaded cannot double it. The existing catch-up after subscribing still covers play state and volume that changed while the card was away.

With the using for System.Windows.Threading and the extension namespaces dropped and System.Windows and System.Windows.Media added, GetProgressBar needs its return type spelled out as System.Windows.Controls.ProgressBar. That avoids a clash with the Wpf.Ui controls that are also imported. The other dropped usings still need a compile check.

A test should load, unload and reload a card several times. It should then check that one volume change sets VibePlayState.Instance.Volume through a single handler call, and that an unloaded card's handler is not invoked when the shared state changes.